Cloud save and load in LoginSystem currently block: CloudSave and CloudLoad wait on the sign-in service's save and load calls before they hand a status to the caller. The platform's saved-game operations are asynchronous by nature, so this stalls or misreports. Both should finish asynchronously and call the caller's callback once the operation completes, keeping the same status results as today.

Right now CloudSave calls SignInService.SaveGame(CloudSlot, _data), treats its bool return as success, and fires the callback at once with Complete or Error. CloudLoad calls SignInService.LoadGame with out parameters for the account and the data. It maps a failed call to Error, null data to ErrorNoData, and an account that does not match SignInService.PlayerId to ErrorID. Anything else is Complete, and the data is passed on only in that case. Both methods are synchronous, which cannot fit a saved-game API that only reports back through callbacks. I plan to make the service take a completion delegate, with a bool for SaveGame and a bool plus account and data strings for LoadGame. I also pass `this` as the MonoBehaviour, probably so the service can run coroutines on it. All the status mapping moves into the lambdas unchanged, so callers keep receiving the same CloudStatus values.

The public signatures of CloudSave and CloudLoad already take callbacks, so callers should need no edits, though the callback now fires later and callers that expect it to run straight away need a look. The SignInService methods have to change to match. Tests should cover each status branch on load, including a mismatched account yielding ErrorID with null data, a callback that arrives late, and a null _callback not throwing.